When validating a cost-center apportionment (rateio), the "Valor maior que o saldo a ratear!" check should compare the entered total against the balance available when the screen opened. It currently recomputes that balance on every check and can reject or accept wrongly.

Right now the validation recomputes `rateio.Origens.Sum(o => o.ValorARatear)` each time it runs and compares `ValorTotalARatear` against it. The origins are the same DTO objects the view model works on, so their `ValorARatear` values can probably change while the user edits the apportionment. When they do, the ceiling moves and the check becomes unreliable. What I want is the saldo as it stood when the view model was built.

So I'll take the sum once in the constructor, right after `rateio = comando`, and keep it in a readonly decimal field. The validation then compares against that field. The condition stays strictly greater-than, so a total equal to the saldo still passes. I still need to check where `Origens` or `ValorARatear` get changed, to confirm this is the right snapshot point. A test should build the view model and then change an origin's `ValorARatear`. It should assert that the message only appears when the total exceeds the original sum.